The PlayerPrefs helpers in the store inventory and similar scripts carry needless clutter. There are string.Empty concatenations on keys, an unused local in Set_WeaponsList, and temporary variables that only get returned. Tidy them up without changing any stored keys, defaults or return values, so the save logic is easier to read.

In Store_Inventroy, the category counter adds quantity to whatever is stored under the key. It builds that key as string.Empty + key for both the get and the set. Assuming key is already a string, prefixing an empty string adds nothing, so passing key directly writes to the same PlayerPrefs entry. The default stays 0 and UpdateUI is still called. Set_WeaponsList declares an int index = 0 that is never read. Dropping it leaves the "Weapon_Sub_Item" + c_Index write as it is.

The same cleanup fits the level and sound helpers, which assign a value to a local only to return it. Returning the PlayerPrefs expression directly keeps each key and default as they are. Those are "Mission"+n+"Levels" with default 1, and SoundValue and MusicValue with default 0, where 0 means on. I keep the explanatory comments. A test should check that existing saved counts, unlocked levels and sound/music flags read back unchanged.